The tracer's message list cannot actually hold messages yet. A TracerMessageList cannot be created and filled, there is no way to append a traced message or read one back by position, and its nested start-references list starts with no storage and no lock. I need the list to keep traced messages in memory and return them by absolute index, counted from the first message ever added. When a size limit is set, the oldest messages should be dropped. Reading an index that has been dropped or not yet added should throw ExceptionTracerMessageListOutOfRange.

TracerMessageList already declares everything it needs: a lock object, a native pointer m_cache_blocks of type std.bz*, a StartReferencesList, a size limit, a temp-path pointer, and two counters, m_add_next_element_index and m_number_of_removed_elements. The class also appears to have helpers for start references and counting, namely StartReferencesAdd, StartReferencesRemove and GetCountBackend. Nothing ever sets any of these fields, though. StartReferencesList is in the same state: LockMutex enters m_lock with Monitor, but m_lock and m_data are never assigned, and there are no methods to grow or shrink the underlying std.bu.

I'll give both classes real lifecycles. StartReferencesList gets a constructor that creates its lock and allocates its std.bu through Cpp.Module.@new, a finalizer that deletes it, and thin Add, RemoveFront and InsertFront wrappers around push_back, pop_front and push_front. TracerMessageList gets a constructor that allocates the std.bz, creates the start-references list, and sets the size limit to Int32.MaxValue, so by default nothing is ever trimmed. It also gets a Dispose that frees the native block container and the temp path under the lock and then nulls both pointers.

Messages stay in memory. The on-disk cache fields remain unused, which the constructor's summary should say plainly. I still fill m_temp_path from Path.GetTempPath through Marshal.StringToHGlobalAnsi, probably because other code expects that pointer to be valid, and Dispose frees it with FreeHGlobal. Why not switch to a managed List? The converter ConvertMessage already works on Cpp.SI2cMessage, and this list's fields are native containers like the other native-backed classes here. Keeping unmanaged messages in a native deque fits that existing shape.

Add converts the message outside the lock. Then, inside the lock, it records a start reference at the current absolute index, pushes the message, and bumps m_add_next_element_index. If the count now exceeds m_size_limit, it removes the excess. RemoveBackend clamps its count to GetCountBackend(), pops that many messages from the front, adds the count to m_number_of_removed_elements, and calls StartReferencesRemove. That way the absolute indexes of the surviving messages never change.

The indexer treats the valid range as m_number_of_removed_elements inclusive up to m_add_next_element_index exclusive. For an index inside that range, it reads at index minus the removed count. For anything outside, it exits the monitor before throwing ExceptionTracerMessageListOutOfRange, so the lock is never left held. Comparisons mix uint fields with int indexes through casts, so I'll watch those boundaries carefully. Using the list after Dispose is not guarded, because m_cache_blocks is simply null at that point. The exception type itself, which also covers a size limit below 1, is a separate new class.

Tests should add several messages and read each one back by absolute index. They should check that the index one below the first and the index equal to the next add both throw. With a small size limit, they should confirm that the oldest messages are dropped while the remaining ones keep their original absolute indexes. Another case worth pinning down is a removal count larger than the current count: it should empty the list without popping past its end.